Pressing Enter in this node form should do exactly what clicking the Save button does, but today it takes a different path. Also, typing some non-ASCII characters into the restricted text fields raises an error instead of quietly rejecting the key.

The KeyDown handler closes the form on one key and, on Keys.Return, calls Save() directly. The Save button's handler, cmdSave_Click, probably does more than call Save(), such as checks or closing the form. So the keyboard shortcut and the button can disagree. Rather than copying that logic into the key handler, I'll have Return call cmdSave_Click with the same sender and EventArgs.Empty. Then there is one save path, and any later change to the button applies to Enter too. I still need to check that cmdSave_Click does not depend on its sender being the button.

Both KeyPress handlers convert e.KeyChar with Convert.ToInt16. A char above Int16's maximum overflows and throws, and the catch block swallows the key as an error instead of treating it as a normal rejection. Convert.ToInt32 covers every char value. With it, the 32–126 and backspace filter rejects such keys cleanly, and the a–z uppercase shift stays as it is. Tests should pin down three things: Enter behaves like a click, a high code-point character is rejected without an exception, and lowercase input still becomes uppercase.